The cure-bag button in the battle item bar (item_3, unlocked after level 8 is cleared) does nothing when tapped. A player who has a medical kit (item 403) should be able to tap it during a fight. The tap should use up one kit and restore the amount of life the item table gives that kit, without going over the hero's maximum. The HUD life bar and its text should update, and the cure effect should appear on the player. Without this, the unlocked button is a dead control.

Today AddHpButton is an empty subclass of BattleButton. It carries the item_3 unlock behaviour but has no click handling, so pressing it changes nothing. I want it to handle the pointer click itself. Before acting it checks three things: the button is enabled (m_isEnable), the player holds at least one kit of its item id (default 403), and the player is still alive. Any failed check returns quietly, so a kit is never spent on a dead hero or a locked button. When the checks pass, it decrements the kit count in ItemManager. It then loads the ItemUseData row for the kit and adds a random amount between Item_damage_lower and Item_damage_upper. The result is clamped to hero_total_HP.

I don't touch the HUD directly. Instead I send events that already exist: UPDATEPROGRESS for the life bar, SKILLADDHPEFFECT, and ROLEEFFECT with E_Cure. That way the bar text and the on-player effect go through the same paths other heals use.

The host scene builds the test player, so it has to gain a CurePolice and an EffectOnRole for E_Cure alongside the revive, swap and victory effects. That makes four role effects on the player, not three, so the weapon-swap test's count and comment need updating. That test should still see exactly one effect active after a swap.

The new test clears level 8 and marks the item_3 guide as shown. It gives one kit, then ticks until the hero has lost at least 30 life, so a 20 to 30 heal can't hit the cap. After the click it asserts:
- life rose by between 20 and 30
- hpText reads current/total
- the kit count is zero
- the cure clone on the player is active
- the engine logged no errors